Several XRTwin UI and scene tests fail or break easily for reasons that have nothing to do with what they are meant to check. They assert the exact labels of the scenario action dropdown and the physics preset dropdown. They also assert that the kinematics manager's collision groups match the PartType enum names and fit within the collision rule set. Whenever wording, ordering or collision setup changes, these tests break. The wanted outcome is tests that keep checking their real behaviour without hard-coding these option lists and collision-group details.

Three tests each open with an exact-content assertion before doing their real work. The scenario test compares the `m_actionOption` dropdown's texts to a fixed five-entry list before selecting value 4 (Wait) and then image/video. The physics settings test compares `m_preset` options to "DEFAULT", "HAPTIC", "REALITY" before selecting index 2 and pressing Ok. The build test checks that `collisionGroups` names equal `Enum.GetNames(typeof(KinematicsManager.PartType))`, and that those groups are a subset of the groups used by `XdeCollisionRuleSet` rules. That last check is the only reason the file imports `RalmeTor.Core.Collision`.

These checks pin presentation strings and a specific collision configuration. Neither is what the tests are about, and both probably belong to the components' owners, so every rename or reordering breaks unrelated tests. I could loosen each check to a count or a "contains", but that still ties the tests to content they do not own. Dropping the assertions is cleaner. The index-based selections that follow still exercise the flows. The build test keeps its check that no "collision group" message shows up in `Debug.Logs`, which still catches broken group wiring at build time. With the rule-set assertion gone, the `RalmeTor.Core.Collision` using is dead and should go too.

One risk: the tests still pick dropdown entries by index (4 and 2). If the order changes, they silently drive a different option. The later checks on each flow's effects should catch that, and it is worth confirming they do. I also need to check that `Enum` and `Select` are still used elsewhere, so the remaining usings stay valid. Otherwise no production code changes.